The CxF3 writer mishandles tolerances in two ways. First, when one CIELab tolerance entry carries several delta-E kinds (for example dE2000 and dE), an element is written for each kind, but only the last one gets its dE, kL, kC and kH values. The others come out empty. An entry with no delta-E kind at all crashes the save with a null reference. Second, saving in the eXact form fails when the file has no quality-control section. Every kind should keep its own values, an empty entry should add nothing, and an eXact save without tolerances should give the plain file.

Today the loop over set.CIELabTolerances keeps two variables, sd and setToAccessTolValues. Each of the four kind checks (dEcmcTol, dE94Tol, dE2000Tol, dETol) appends an element to labTol and then overwrites both variables. After the checks, the four optional values are copied once from setToAccessTolValues into sd. With more than one kind present, only the last element appended gets its values, and dETol has the last word. The earlier elements stay bare. If none of the kinds is present, both variables stay null and reading setToAccessTolValues.dE.Value throws.

The fix is to stop keeping only the last pair and to keep every pair instead. I'll collect each appended target element together with its source element, the First of that kind on set1, in a list of tuples. Then I loop over the list and apply the same four null-guarded copies to each pair. An empty list means the loop does nothing, and that settles the no-kind case for free. I don't need a separate null check that would only skip the copy. I considered copying values right inside each kind's branch. That would mean four copies of the four assignments, so the list keeps a single copy block. The order of appending stays the same (cmc, 94, 2000, dE), so output order doesn't move.

postProcessFileForExactManager works line by line on the saved text. It uses FindIndex to locate the line containing "cc:QualityControl" and the one containing "/cc:QualityControl", then rewrites those lines by index. When the file has no QualityControl section, indQCStart is -1 and indexing arr[-1] throws. A save with eXact mode on but no tolerances is a reasonable call, so the function should leave such a file untouched. I'll return early when indQCStart is below zero. Checking only the start is enough, because the start search also matches the closing tag. If there is no start hit, there is no end hit either. If there is a start but no end, that would be a malformed save, and I'm not handling that here. I'll update the method's comment so it no longer says a missing section throws.

There's a side point on the early return: it happens before the file is rewritten. So the file on disk is exactly what SaveDocument wrote, which is what "the plain file" should mean.

The tests need a Tolerances helper that accepts custom CIELabTolerances content. One entry should hold both dE2000Tol (dE 2.5) and dETol (dE 4), followed by an empty CIELabTolerances entry. The saved text should contain both elements with their own dE, kL, kC and kH attributes. The empty entry must not crash or add an element. A separate test should save with exact mode on and no tolerances, and check that SaveFile returns true and the read-back has no tolerances.

The reader side is changing in the same pass too: duplicate tag names, multi-angle geometry, XYZ without Lab, and the CGATS line endings. Those belong to other files, so here I only make sure the writer tests I add don't depend on anything beyond what this file does.